When the invoice report fails to load, the error message shows up from a background thread. The grid's loading panel keeps spinning, and the form then tries to bind a result that doesn't exist. A failed load should stop the spinner and show the error on the form itself.

Right now GetGridDtos runs inside Task.Run. It has its own catch, and that catch calls XtraMessageBox.Show with no owner, from the worker thread. So the dialog isn't parented to the form, and it appears off the UI thread. Execution also continues after the catch. The load method then probably reaches gridControl1.DataSource = ds.Tables[0] with an empty or null result, and gridView1 never gets its HideLoadingPanel call for the failure case.

I'll change the inner catch to rethrow. The exception will then come back through the await onto the UI context. In the load method I'll declare the InvoiceSotooni_DataSet ds up front and wrap the await in a try. In the catch I hide the loading panel, show the message with this as owner using the same caption and buttons, and return before any binding. A test should check that a failing GetGridDtos leaves the panel hidden and the DataSource untouched. Other callers of GetGridDtos, if any, still need a look, since it now throws.